After the tag group's cache is cleared, tag texts are not reloaded, because a load-once state survives the clear. Separately, the list of non-updated tags takes IDs from each tag's TID property rather than the dictionary key it is stored under. Cleared caches should reload cleanly, and reported IDs should match the dictionary keys.

ClearCache keeps the order for RT info groups, invalidates it otherwise, and empties the dictionaries. It leaves m_RTInfoInitialized untouched. That field probably gates the text load in SetTextTags, so after a clear the group likely believes its texts are already loaded and never fetches them again. I reset the field to false inside ClearCache, right after ClearDictionary, so the reset happens whether or not the group is RT info. I also extend the comment to mention it. I should still check whether anything else sets or reads that field.

In the loop that collects tags that are not Updated, the ID comes from xTag.TID.ToString(), which may differ in format from the string key in dicTag. I switch to iterating key/value pairs and use kv.Key for lstTID, while still taking the name from the tag. Tests should cover two things: a clear followed by SetTextTags reloads the texts, and the collected IDs equal the dictionary keys.